The designer's TCP connect test command has stopped building cleanly: its lookup of the interaction provider type is ambiguous, and the shared connect-test helper now expects an extra argument. It should work again, behaving like the ping and resource-existence test commands.

OnTcpConnectTestClick takes the site as the service provider and asks it for Interaction.IInteractionProvider. If there is none, it returns early. Otherwise it passes the host and the unchecked port to TcpClientUtilities.TcpConnectTest. The short form "Interaction." is relative to BriviNex.BaseLib.Forms.Design. It probably now resolves to a closer namespace with the same name, or becomes ambiguous. So I qualify the lookup as BaseLib.Interaction.IInteractionProvider, which points at the intended type unless a nearer namespace is itself named BaseLib. The alternative is adding a using alias, but that would differ from the sibling designer handlers, which get the same qualification.

TcpConnectTest has probably gained a boolean parameter. This caller passes true, as the PingTest, ResourceExistenceTest and UrlStringExistenceTest callers do. I still need to check what that flag means in the helper, since all designer callers should pass the same value. The null check on the provider and the port passing stay unchanged. A test should confirm that the provider is resolved from the site and that the connect test runs with the flag set to true.